Project operations send notifications at the wrong time and with the wrong content. Deleting a project, updating it, and moving a participant between an entity and a project announce the change before the work is done, so people can hear of a change that then rolls back. When a delete fails, the owner is not told. Moving a participant for an unknown project throws instead of failing cleanly. An "added relation" email says the project was deleted. Notifications should only describe changes that really happened, failures should reach the owner, and relation emails should say what occurred.

Today DeleteProject, MoveParticipantFromEntity, MoveParticipantFromProject and the project update each call ProjectCommon.SendProjectMessage partway through their transaction. If a later step fails (RemoveAllShare, the EntityRelation insert or delete, the event-log inserts), the transaction rolls back but the message has already gone out. DeleteProject's catch also builds a new Project holding only the id, so OwnerId is the default Guid and the failure message has no one to reach. In both move commands, if the project read fails, m_project stays null and the catch throws when it reaches m_project.OwnerId. Separately, both the AddRelation subject and body say the project was deleted.

I'll move each send to just before CommitTransaction, after every write that can still fail. Commit can still fail after that, but this removes the common case. In DeleteProject I'll declare the project outside the try so the catch reuses the one it read, falling back to an id-only Project with ??= only if the read never happened. The move commands get the same ??= fallback on m_project. I'll fix both AddRelation texts to say a relation was added.

Tests need to pin this down. A SQLite trigger that aborts deletes on Project forces DeleteProject to fail after the read. The test then checks that the result is unsuccessful, the row survives, and the message queue holds exactly one message, addressed to Owner. That shows no premature deletion notice went out. Running both move commands against an unknown project id should return Success false and leave no participants. An AddRelation email should carry the new subject and body.